Many component tests in the Grasshopper test suite repeat the same boilerplate to capture viewport preview draw calls. They build preview args, call DrawViewportMeshes and DrawViewportWires, then read the recorded calls. One test class already keeps its own private copy of this. The goal is one shared way to get a component's preview calls, so the tests stay short and consistent.

Right now most preview tests make a GH_PreviewArgs, draw meshes and then wires, and assert on a.Display.Calls. In this file, the false-colour-plus-line test and the five-mesh body/cap/shell test both do this by hand. The second one only calls DrawViewportMeshes, never the wires pass. Another test class has a private static Draw(GH_Component) returning List<DrawCall>. The Preview helper in a different file builds its own args too. I'll move a single Draw into the shared test helper class next to Messages and Layout. It will be documented as meshes first, then wires. Every site, including Preview, will then go through it, and the private copy will be deleted so the name doesn't clash or shadow.

The case to watch is the mesh-only test. With Draw it also runs the wires pass. So the expectation of exactly five DrawMeshFalseColors calls now claims that this component draws no wires at all, which is stricter than before. I'll keep that assertion and read it as pinning down that the model view emits only false-colour meshes. The other sites already drew both passes, so their ordered kind lists and the Assert.Same on the mesh keep their meaning unchanged.